The geometry mesh table no longer builds against the updated mesh and geometry libraries. Meshes now expose their bounds in a different way, and the zero-size bounds for parts without a mesh have to be built differently. The table also has no way to take points in its model frame back to global meters. It needs to build and work again, with part bounds and their caching behaving as before.

Today the bounds lookup calls `GetBounds()` on the mesh. When a part has no mesh it falls back to `new Vector3Bounds(Vector3Double.Zero, 0)`, which is a centre plus a scalar size. Both forms break with the library update: the mesh now carries a `Bounds` property, and `Vector3Bounds` is built from two vectors. I switch to `mesh?.Bounds` and use `Vector3Double.Zero` for both arguments. The existing comment still holds: zero-size bounds at the origin, cached like any other result. A test should pin that a part without a mesh returns bounds collapsed to the origin. It should also check that a meshed part returns exactly the mesh's `Bounds`.

I also need the mapping from the table's model frame back to global meters. The forward mapping scales global meters by `oneMeter` and then subtracts the global translation. So the inverse adds the translation and divides by `oneMeter`. As a single transformation, that is identity rotation, translation equal to the global translation divided by `oneMeter`, and scale `1/oneMeter`. This assumes `Transformation` applies scale before translation, which I still need to confirm.

`GeometryTable` gains `GetModelToGlobalTransform`, but it returns a `TransformSRT`. I need the SolidsSharp `Transformation`, so I build it directly, which is why the SolidsSharp core namespace is added. `oneMeter` must be non-zero. A round-trip test against `PointFromGlobalToModel` would catch an ordering mistake.